The view model at the end of the ViewModelBase file wraps an entity that carries vessel and port details: the vessel name, the vessel certificate log id, a POS id, the country code, the port name, where the record was issued, and an annotation. None of these are exposed through the view model today. Screens that bind to it cannot show or edit these fields. Edits made through the UI also never reach the entity and never mark the record dirty. The view model should expose all seven fields with the same change-tracking and notification behaviour as the other bindable properties.

The class at the bottom of the file only has a constructor that passes entity and context to its base. So the Vessel, VesselCertificateLogId, PosId, CountryCode, PortName, IssuedIn and Annotation values live on Entity, but the view model gives no way to reach them. Views bind to the view model, not straight to the entity. They therefore cannot bind to these fields, and nothing records a change to them as dirty state.

I will add one string property per field and follow the wrapper pattern the file's other view models probably already use. The getter returns the entity value, or default(string) when Entity is null. The setter does nothing when Entity is null. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only when the value actually changed. It raises RaisePropertyChanged with the lambda form whether or not the value changed. I could bind the view straight to Entity, or use one generic setter helper. I am keeping the explicit per-property form because it matches the neighbouring code. It also keeps dirty tracking going through AddConditionalIsDirty, which the base class presumably owns. The lambda-based notification keeps the property names refactor-safe.

Edge cases come from the null guards. A null Entity means reads return null and writes are silently dropped, with no notification at all. Setting the same value, including null over null, must not mark the record dirty, but it still raises PropertyChanged. That is harmless for bindings. All seven fields are strings, so default(string) is null, and an empty string and null count as different values. I also need to confirm the entity type really has these seven string members with these exact names. The contract changes elsewhere turn several string fields into lists. They don't touch this class, but they may need matching view-model or mapping updates that I should check separately.

Tests should build the view model over an entity and check each property reads through. A test should set a new value and confirm the entity is updated, the dirty flag is raised and PropertyChanged fires with the right name. Setting an equal value should leave dirty state unchanged. With a null Entity, the getter should return null and the setter should not throw.